When a sensitivity run is made with a capital regime such as Canada LICAT switched on, each scenario result reports only valuation and net-asset changes. The regime's figures under the shock are not there, and neither are its base figures to compare against. Users who run sensitivities under LICAT need each scenario to show whether the regime was calculated, its capital resources, base solvency buffer and total ratio under the shock, and the base total ratio beside them. Without these, they cannot see how a shock moves the solvency ratio.

The test ASensitivityRunRevaluesEachLineUnderItsShock builds a small run with no options set. It runs CalculateSensitivity with two scenarios, "Parallel+100bp" and "Equity down", and checks that each scenario's ValuationNetAssetsChange equals the asset line changes minus the liability line changes. It also compares the shifted-curve case against a hand-built run whose bond keeps the spread solved on the base curves. That test is the right place to prove the regime figures are carried, because it already exercises both scenarios against a known base.

I switch CanadaLicat on in the run the engine receives. I keep the hand-built shifted run as it is, since it only checks valuation movement. The base package is now needed twice: once for the bond's solved spread and once for the base LICAT ratio. So I calculate it once and reuse it instead of calling SmallRun.Calculate(run) again. For each scenario the test asserts that LicatCalculated is true, and that LicatTotalRatio equals LicatCapitalResources divided by LicatBaseSolvencyBuffer. That checks the ratio is computed consistently from the carried figures without my having to recompute LICAT under each shock. It also asserts that LicatBaseTotalRatio equals basePackage.Licat.Summary.TotalRatio. The nullable values are read through ! and .Value, so a missing figure fails loudly.

On the engine side, the scenario result type probably needs these nullable LICAT members. CalculateSensitivity probably has to run the regime on the base and on each shocked state whenever it is switched on. When the regime is off, the figures should probably stay null and LicatCalculated false. This test does not pin that case down, and it may be worth a separate check. The existing net-asset and equity assertions stay unchanged, so switching LICAT on must not disturb the valuation results.